Fetching parcel jurisdictions from the repository hits the database more than once. The set is queried for the in-method loop, then again whenever the caller enumerates the result. Callers should get the same instances the method already processed, from a single query, without depending on context caching.

Right now `parcels` is just `mainModuleCtx.ParcelJurisdictions` typed as `IEnumerable<ParcelJurisdiction>`, so it stays a deferred query. The loop inside the `parcels != null` block runs one query. Then `return parcels` hands back the same deferred query, so every enumeration by the caller runs another one. Whether the caller sees the objects the loop just handled depends on the context handing back the instances it already tracks. That is implicit and easy to break, for example with no-tracking queries. The fix is to materialize the set with `ToList()` at the point of assignment. I keep the variable typed as `IEnumerable` so the method's signature and callers stay as they are. This needs `System.Linq` in scope, which is probably already imported but I'll check.

`ToList()` never returns null, so the `parcels != null` check becomes redundant. It is harmless, though, so I leave it. An empty set just yields an empty list. One trade-off is that the caller gets a snapshot and no longer sees rows added after the call. I also update the comments so they describe the single load.

A test should assert reference equality between the returned items and the instances handled in the loop. It should also confirm that enumerating the result more than once does not query the database again.